The updater unpacks its downloaded archive straight into the shared temp folder and then searches that folder for the installer to run. Any matching file already sitting there can be picked up and started instead of the downloaded installer. Only the archive's own installer should ever be found and launched. The update form should also release its download client when it is closed.

Right now the extraction step sets tempDir to Path.GetTempPath() and calls ExtractAll into it. It then runs Directory.GetFiles with the pattern from string resource 956 and starts what it finds. That folder is shared with everything else on the machine, so leftovers or unrelated files that fit the pattern come back from GetFiles alongside the extracted one. I could try filtering GetFiles by the entry names in the zip. It is simpler and sturdier to give each extraction a fresh directory under the temp path, named with Path.GetRandomFileName, so the pattern can only match files from this archive. The OverwriteSilently option stays.

The form owns webClient but never disposes it, so I'm adding a Dispose(bool) override that disposes it before calling the base. A test should plant a pattern-matching exe in the shared temp folder, serve a zip containing the real installer, and check that only the archive's copy runs and that the form closes on its own.